The shutdown-logging code in the search engine admin area stores the reflected HttpRuntime instance in a local variable named `intrun`. That name is cryptic and makes the reflection code harder to read and review. The variable should have a clear, descriptive name, and the code's behaviour should stay exactly the same: it still reads the shutdown message and stack and logs them under the ".NET Runtime" event source.

Inside the try block, the code gets the static private field `_theRuntime` of `HttpRuntime` through `InvokeMember` with NonPublic, GetField and Static flags. It casts the result to `HttpRuntime` and keeps it in `intrun`. If that is not null, it reads the instance fields `_shutDownMessage` and `_shutDownStack` the same way, passing `intrun` as the target, and then sets the event source name to ".NET Runtime". The only trouble is readability. `intrun` is an unclear abbreviation, and it appears six times in a dense block of reflection calls, where it is easy to mix up the type and the instance.

I'll rename it to `runtime` at the declaration, the null check, and the two `InvokeMember` calls. Each of those calls uses the variable twice: once for `GetType()` and once as the target argument. All four of those uses have to change together. Missing one would not compile, so the compiler catches any slip. I'm leaving the reflection flags, field names and casts alone. No test needs new assertions, because behaviour does not change. A build plus the existing shutdown-logging path, if anything covers it, is enough.